The backend tests assert some behavior that is not meant to be guaranteed, such as GetKeyFields on CommitmentComboItemDataMapper throwing NotImplementedException for an unsupported argument. Those checks should go so the suite covers only the behavior we intend to keep.

The mapper test file has a fact, UnknownKeysAreNotImplemented. It checks three things. CommitmentComboItemDataMapper.GetKeyFields(2) yields SVENDOR and SUB. GetKeyFields(1) throws NotImplementedException. Running the mapper host with NOSUCH=1 prints "exit 1". The last two are probably incidental: they lock in what the unsupported paths happen to do today, so a fuller implementation would break the test for no good reason. I could narrow the fact to keep only the GetKeyFields(2) check, but the other facts in the file already cover real mapper output (VMTSTMP, the key fields, the load count). So I'll drop the whole fact.

Once it is gone, the System, System.Linq and Sage.CRE300.Accounting.DAL usings are probably unused and can go, leaving only Xunit. I still need to check that no other test in the file needs them. Similar cleanups happen in related test files. The remaining facts must still compile and pass.